When a pupil fetches or updates code, or merges from main, the tool reports success even when a repo could not be updated. A merge from main that conflicts is only logged: the callback still says "Merged from main" and the working copy can be left mid-merge. Likewise, a pull that conflicts with a local commit, or fails for another reason, still ends with "Code updated". Conflicts should leave the pupil's files as they were, and the callback should fail with a message naming the repos that could not be updated or merged.

Right now FetchOrUpdate loops over AppConfig.GitLabRepos, pulls each existing clone with Commands.Pull, and logs the status. Any exception from Pull is caught and logged, on the grounds that a locally created branch with no upstream makes Pull throw. At the end it always calls cb(true, "Code updated"). MergeFromMain calls repo.Merge against the main ref with CommitOnSuccess and only logs result.Status, so a Conflicts status is lost. The comment there says plainly that the callback still reports success. Conflicts can also leave the working copy and index in a merge state, which a pupil cannot easily get out of.

I want a conflicting merge or pull to change nothing. LibGit2Sharp's MergeOptions has FailOnConflict, which returns MergeStatus.Conflicts without touching the working tree. I set it on the merge, and on the pull through PullOptions.MergeOptions. Doing a checkout-based abort after a dirty merge would also work, but it is riskier and not needed. Each loop gathers a list of repo names whose status is Conflicts. The callback then succeeds only when that list is empty, and otherwise reports "Could not update " or "Merge conflicts in " followed by the names joined with ", ". Repos after a failing one still get processed.

The catch block in the pull path needs care. The case with no upstream is expected and must stay a log-only case, or a pupil's first fetch after creating a branch would fail. So I only count the exception as a failure when repo.Head.IsTracking is true. A tracking branch that throws is a real error, such as a network or credential problem. An untracked one is the known harmless case.

The tests should pin down several outcomes. First, a README.md edited on both main and the pupil's branch yields exactly (false, "Merge conflicts in alpha"). After that, the repo's CurrentOperation is None and the pupil's file text is unchanged. Second, after a fresh clone, a local commit that clashes with a pushed change to answer.txt makes FetchOrUpdate return (false, "Could not update alpha") and keep the local content. The existing merge path, where main only adds a file, must still pass.